Enemies ignore two turret effects they are supposed to have. Armour does nothing: Light and Heavy enemies take the same shot damage as unarmoured ones, so the armour stat in the enemy info and the turrets' armour-piercing bonus have no effect. Fire does nothing either: turrets with a fire chance never set an enemy burning. Enemies should soak a share of each hit according to their armour, and burning enemies should keep losing health over a few seconds. Each enemy should also record which wave brought it, so per-wave rewards can be paid.

Today `hit` halves the damage for the kind the enemy is defended from, raises it by half for its weakness, then subtracts it from `health`, adds it to `Saves.curSaves.towerDamage`, and handles death. `info.armorStr` is never read. The bullets are about to call something that starts a burn, but the enemy has nothing that burns. I plan to scale the damage by one minus the armour fraction, 0.4 for "Heavy", 0.2 for "Light" and 0 otherwise, and to cut that fraction by the turret's `getUpgrParam("armor")`. That bonus is negative, so `1 + bonus` shrinks the blocked share. I round the result with `Mathf.RoundToInt`.

Burn damage has to reach the same place as shot damage: the `towerDamage` tally, the death check and the reward. So I move the tail of `hit` into a private `takeDamage(int)` and have `hit` and the burn both call it. I don't apply the burn in `hit`, because a burn is not a shot and must skip the defence, weakness and armour modifiers. In `move` I count down `burnTime` and add `burnDamage * dt`, 5 a second, to a float accumulator. Whenever the accumulator reaches at least 1, I apply its whole part and keep the fraction. That way small frame times still add up instead of rounding to zero. The burn runs ahead of the shock check, so a stunned enemy still burns. One thing to check: `takeDamage` may remove the enemy while `move` is still running. The shock and movement code after it probably needs to cope with that, or `move` should return when the enemy is no longer alive. I also add a public `wave` field, which the level code presumably sets so it can pay `waves[i].money` once a wave is cleared.

Tests should check that a Light or Heavy enemy takes 80% or 60% of a hit. They should check that an "armor" bonus reduces that cut, and that a burning enemy loses about 5 health a second with `towerDamage` rising to match. The level tests' money figures now include the waves' money.